Three problems need fixing in the project clip and object code. Nested clip delays come out wrong: outside script mode the delay is scaled by the child's speed twice, and in script mode it is scaled when it should not be. Choosing the main image throws when a descendant has no ID, and it can pick an object whose ID contains "IMAGE" but which has no image. After an object is swapped out, looking it up by ID still returns the old, detached object. All three should behave correctly.

When a nested clip's timing is set up, cDelay is computed as ComputeDelay() times the child's Speed, rounded. The comment right after it says that outside script mode the delay is pre-multiplied by the child's speed because ChangeSpeed later divides times by that speed. That reads as if the mode-dependent scaling happens further down, so scaling here applies the speed twice outside script mode and applies it at all in script mode. I will keep cDelay as the raw ComputeDelay() value and let the later code do the scaling. The lines below still need a look to confirm they really multiply by Speed only outside script mode. A test should pin the comment's example: start 100, delay 0, cDelay 20 at speed 2, in both modes.

For the main image, the first rule calls o.ID.ToUpper() on each descendant until one matches, so a null ID reached before a match throws. It can also return an object named like an image that has no Image, even though the fallbacks both require Image != null. I will require a non-null ID and a non-null Image in that first predicate. That way the preference order stays the same and a bad match falls through to the fallbacks. Tests should cover a descendant with a null ID and an "IMAGE"-named descendant with no image.

GetObjectFromID caches results in _ObjectsIDs under the exact string passed in, so one object can sit under several keys that differ only in case. ChangeObjectBy swaps the child under its parent but leaves the cache pointing at the old object. Clearing the cache would also work, but remapping every key whose value is o to newObject keeps the other lookups warm. I materialize the keys first so the dictionary is not changed while it is being enumerated. The cache comment needs updating to match. A test should look up an object under two casings, swap it, and expect both lookups to return the replacement.